A brand-new player is dropped straight into the first tutorial step with no introduction. The intro comic should play first and be skippable, with the welcome step following. Later in the tutorial, the team-choice step (18) is never shown by the game itself; it only appears when something calls it directly. It should appear once the player has saved the team-choice cost. After a side is picked, nothing says that events are now open, and step 24 should say so. The screen tests need to follow this real flow, so they prove the game reaches these steps by itself.

Today the fresh-player test starts the home with the tutorial not done and expects Tutorial1Panel to be active at once. That matches the old start-up path, where AccountManager_Script calls ShowTutorialStep(1) directly. The step-18 test calls Tutorial_script.instance.ShowTutorialStep(18) itself, and its comment admits that nothing in the game shows that step. With the new game flow, both tests test things that no longer happen. A new player now gets the intro comic. Step 1 comes later, from the polled CheckTutorialSteps, which skips its work while the comic is active. So the first test has to assert that /CanvasScreenComicIntro is up, that its skip button reads the SKIP_INTRO text, and that tapping skip closes the comic. It then waits with RunUntil, because step 1 now arrives from the periodic check and not in the same frame. I also rename the test, since a welcome with no comic is no longer what happens.

For step 18 I stop forcing the step. Instead I put the player where the game should show it: TotalAmount set to TeamChoiceCost, then a wait until Tutorial18Panel is active. The branch that shows 18 is cut off in what I have, so I still need to check that it requires no team yet and enough money, which seems likely. StartHome's default probably marks the whole tutorial as done, so in setup I clear step 24's state. Without that, the new step that says events are open would never show after the side is picked. Calling ShowTutorialStep directly again would be simpler, but it would hide exactly the gap that made the old comment necessary.

The tail of the second test now goes past the adviser's confirmation. After step 25 is marked done and the home canvas returns, step 24 should appear within the wait. Its popup should hold TUTORIAL_STEP24_MSG1, and closing it through CloseButton should mark step 24 as done. One edge case: step 24 must wait until the choice screen is closed and the home canvas is active. The existing asserts that CanvasScreenChoice is gone come first, so the order holds.

What the tests should pin down: the comic comes before any tutorial panel, skipping really closes it, step 1 still shows its welcome text and "Got it!" button, step 18 is reached from the money threshold alone, and step 24 follows the choice and records its state once it is closed. The tutorial tests elsewhere cover the comic's next-page path, so here skip alone is enough.